The operator layout still reads glyph data through the old font accessors, which are out of step with the reworked font metrics API that the other layout boxes now use. It should use the same accessors so operators centre and space consistently.

When this operator box draws a one-character "+" and glyph 45 exists, it looks up that glyph's index and reads its top bearing and height. It uses those to shift the box so the glyph's vertical centre sits on the box centre. The shift moves Descent and Ascent by the same offset, so Height does not change. Today it reaches that data through CharIndex and Fonts[...].TopBearing. The fraction box already reads Glyphs[45] and Metrics[...].Top and Height, so I switch to those. The centring formula stays as it is.

The second value passed to LeftSpace.ToDouble comes from glyphs[0].Font.GetWidth(). The table layout passes the ex size in that position, so this should probably be the x-height times scale. The enclose and fraction boxes now use GetXHeight for that, and I follow them. The Font != null guard stays.

A test should check two things. First, that "+" keeps its total Height after centring. Second, that an lspace given in ex resolves from the x-height.